Hashing asset files fails when another program, such as the Unity editor or an asset tool, has the file open. This happens both when the manifest is built and when files are hashed individually. Reading a file only to compute its hash should still work while other processes hold it open or are writing to it, instead of throwing a sharing violation.

In Manifest, both the header-skipping path and the ".mat" path open files with File.Open(path, FileMode.Open). That overload defaults to read/write access and no sharing. It therefore asks for more access than a reader needs, and it fails if anyone else already has the file open. HashBuilder opens files the same way, so both places have to change together. I plan to pass FileAccess.Read with FileShare.ReadWrite so that other readers and writers are tolerated.

I could switch to File.ReadAllBytes or File.OpenRead. But OpenRead only shares for reading, so it still fails when a writer holds the file, and ReadAllBytes does not fit the seek-then-read logic. The trade-off is that a file being written concurrently may hash to a torn state, and I accept that. The readers are still closed by hand, so an exception while reading probably leaks the handle; that is worth a later look. A test should hold a file open for writing elsewhere and check that the hash is still computed.